Two grid tests read cells the wrong way. The first test claims to check that all 400 cells of a 20×20 grid start dead and white. It actually indexes row 0 with column 0–399, so it walks past the row and never covers the real grid. The neighbour-sum test builds its 3×3 block the same wrong way. The tests should address each cell by its actual row and column.

Right now the initialization test loops i from 0 to 399 and calls CellAt(manager, 0, i). That asks for row 0 and column i. For a 20-wide grid, any column past 19 is out of range, so the test is not checking every cell. Depending on how CellAt indexes, it probably fails or reads the wrong objects. The CalculateSum test has the same flaw: it fills cells[i / 3, i % 3] from CellAt(manager, 0, i) and so pulls nine cells from one row instead of a 3×3 block. The fix is to split the flat index into a row and a column: i / 20 and i % 20 for the 20×20 grid, and i / 3 and i % 3 for the 3×3 block.

Swapping to nested loops would also work. Deriving the coordinates keeps the existing single loop and matches how the cells array is already filled. In the first test I want a local named cell for the looked-up Cell. That clashes with the Transform variable later in the method, so I rename that one to oneTwo, after its coordinates (1, 2). Its position and scale assertions stay the same.